When the parameter list is built, any variable whose model is not recognised, or whose type is dynamic, ends up as an empty entry in AllParameters. Consumers of that list then hit null elements. Such variables should simply be left out, the same way the menu-selection path already handles them.

CreateElementViewModel returns null for model types it does not recognise. Its own doc comment says that SelectedMenuChanged skips those nulls but ListAllParameter does not. ListAllParameter clears AllParameters and then adds whatever CreateElementViewModel returns for each entry in variableModels, without checking it. As a result, every unrecognised or dynamic-type variable leaves a null hole in the collection, and anything that binds to or iterates AllParameters probably trips over it.

I could make CreateElementViewModel return some placeholder element instead of null. But SelectedMenuChanged already depends on the null-skip convention, so the smaller and consistent fix is to filter in ListAllParameter. I'll store the result in a local, add it only when it is not null, and update both comments to match. A test should pass a mix of recognised and unrecognised models and check that AllParameters contains only non-null elements, in their original relative order. It should also check that a list made up only of unrecognised models leaves the collection empty.